The exchange round-trip test imports an HTML fragment by passing a hand-written base URL and bare markup straight to the text importer. That is not what a real clipboard paste supplies. On Windows, HTML on the clipboard arrives in the CF_HTML format, with a header block (Version, StartHTML, SourceURL and so on) and fragment markers. The test should import HTML the way a paste does, so that relative links are resolved against the page the fragment was copied from.

The test currently calls StartImportText with "https://example.com/base/" as the base and "<p><a href=\"clip.html\">Clip</a></p>" as the content, with TextDisposition.HTML. That only proves the importer resolves a relative href against a base someone supplies by hand. The real paste path gets a CF_HTML payload. The header has to be parsed first, and the SourceURL has to become the base. I want the test to run that step too. Otherwise a break in header parsing, or a SourceURL that never reaches the importer, would go unnoticed. It could also pass by accident, because the hand-written base is a directory rather than a page.

Functions.ExtractHTMLExchangeHeaders already exists in WelmeLio.ApplicationCore.WPF.Windows, so I'll import that namespace and reuse the function rather than write a parser in the test. I'll give it a realistic payload. The offsets are set to -1, the SourceURL points at https://example.com/base/page.html, and the anchor sits between StartFragment/EndFragment comments. The bag's "SourceURL" and "#Content#" entries then go into StartImportText. Using a page URL, not a folder, is deliberate, because clip.html should then resolve against the page's directory. I'm assuming "#Content#" holds the markup the importer can use; I still need to confirm whether it is the fragment alone or the whole document. Either way, the later assertions should still find the resolved clip link.